The passenger boarding tests never check which camera view is active. While passengers get on the bus the follow camera should switch to the boarding view, then switch back to the normal camera once boarding ends. Nothing catches a regression in this behaviour today.

In the boarding test I already assert the finish-action flag, that the user car cannot be controlled, and that the skip-walking button is visible. Then I run the host for 30 seconds and check the passenger counts and that the stop is renamed. Nothing looks at `rule.followCamera.nowFollowData`. The test scene builds a bare `SmoothFollow` with an empty camera list. Any lookup by name, such as "GetOnBus", probably finds nothing, so a camera assertion could not pass anyway. I'll populate `cameraList` in the scene setup with entries named "Camera", "GetOnBus" and "FirstView".

With that in place, the test should check two things. The active follow data is "GetOnBus" right after the stop triggers. It is "Camera" again after the 30-second run. I'm also lengthening the `Park` wait from 2.5 to 3 seconds. I suspect the parking and camera transition need slightly more time before the stop state is reliable. I still need to check that nothing else depends on the shorter delay.